After the libraries that the Ixraren driver module depends on were reorganised, the gRPC driver class no longer compiles. Several type names it uses are now ambiguous between namespaces. The event factory's parameters have new names. The reader option and draw effect members it refers to have changed. The driver needs to build against the updated libraries again and behave as before. Pushed unit events must still carry the unit's uid and display name, card reads must still return the identifier, and generated icons must still download. Until then the driver cannot be built or shipped.

Right now the gRPC driver class is written against the old shapes of the shared libraries. It calls `_factory.CreateEvent` with named arguments `id`, `source`, `sourceName` and `time`. It asks the reader for `ReaderOption.ReadCardId`. It uses the bare names `Enum`, `Event`, `Empty`, `Progression` and `Unit`. It asks the draw service for `EffectTypes.Solid` when it renders a generated circle. Against the updated libraries, each of these is either a missing member or an ambiguous reference.

Most of the breakage is name collisions. `Empty` now exists both in Google.Protobuf.WellKnownTypes and in `primitives.dto.meta`; the property converter already returns `primitives.dto.meta.Empty`. `Progression` exists in `Drivers.Ixraren.V2` and in `boilerplate.data.model`, and `Unit` now resolves to more than one type as well. `Event` is probably defined in one of the module's model namespaces as well as in the V2 protocol. I also need the module's `models` and `models.options` namespaces imported, and those imports probably widen the collisions. Something named `Enum` also seems to be visible through the imported namespaces, so `Enum.GetValues<UnitType>()` stops resolving to the system type.

For the widely used names I add file-level using aliases. `Empty` points at the protobuf type, `Progression` at the V2 protocol type, and `Unit` at `primitives.dto.meta.Unit`. That leaves the method bodies untouched and matches how the other converters handle the same collisions. I could fully qualify every use instead, but that would touch many lines for no gain. For names used only once or twice I qualify at the call site: `System.Enum.GetValues` in ListUnitTypes, and `Drivers.Ixraren.V2.Event` in the mapper call that fills `unitEvents.Events`. Dropping one of the imports is not an option, because the file needs types from both sides.

The factory call has to follow the renamed parameters. The event id now goes in as `headLine`, the node's Uid as `uid`, the node's DisplayName as `unitName`, and DateTime.UtcNow as `wasOccured`. `settings` stays the trailing positional argument. I still need a look at the factory to confirm that `headLine` plays the role `id` used to play, so pushed messages keep their identity. The reader option becomes `ReaderOption.Read`, and I need to check that it still yields the card identifier the loop takes with FirstOrDefault. For the generated circle in GetFile I use `EffectTypes.None`, with the same 32 by 32 size. It probably renders the plain filled figure the old solid effect gave, but I should confirm in the draw library.

The same library update reaches other files that need matching edits. The Progression converter now compares against `DataError.NoError`. The Param converter needs its own aliases for the constraint types and should create its localizer for its own type. The department provider reads its page size from the per-list configuration and advances `request.Token.PageOffset` from the response's PageOffset. The AutoMapper profile from the module's event model to the V2 Event also needs checking, since the mapper call now names that target explicitly.

A test should first pin down that the module builds. Beyond that, a pushed event should carry the node's uid and display name and a UTC timestamp. ListUnitTypes should still return one entry per UnitType value with a localized display name. A card read should return the first identifier the reader reports. GetFile for a generated id should stream a 32 by 32 base64 image.